Notification names and window mediator names are spread over several separate constant holders (NotificationConstant, MediatorConstant, NotiConst, ApplicationConst), and different mediators pick different ones for the same names. This makes it unclear where a name is defined and makes it easy for a sender and a listener to drift apart. I want every mediator, starting with the PvP result window, to take notification names from one shared source and window mediator names from another. Runtime behaviour must not change: the same windows open, the same notifications are sent, and they go out in the same order.

PVPResultMediator registers under MediatorConstant.PVP_RESULT_MEDIATOR. It listens for COPY_END_END and five PROCESS_END_* names from NotificationConstant. On COPY_END_END it looks up the copy config, stores the message, and calls showMediator with the same mediator name. The static processReturn* helpers each send EXIT_BATTLE_COPY_NOTI and then a follow-up such as GO_BACK_LAST_SCENE, ENTER_MAIN_CITY or one of the BACK_FROM_* names. Some of them also queue a window or a notification for after the scene loads, through addSceneAppendWindow(MediatorConstant.BOAT_MEDIATOR) or addSceneAppendNotification with OPEN_GB_ISLAND, TRY_CREATE_TVT, OPEN_GANG_COPY, OPEN_SINGLE_SCORE or OPEN_PK_SCORE. Nothing here is broken in itself. The problem is that other mediators spell the same names differently. The copy-end mediator and WorldBossMediator use NotiConst, GangTaskMediator uses ApplicationConst, and this file uses NotificationConstant. COPY_END_END and EXIT_BATTLE_COPY_NOTI are therefore each reachable through more than one holder.

My plan is to move every reference in this file to the consolidated holders. Notification names go to ApplicationNotificationCenter and mediator names to WindowMediatorNameDefine, which matches what the other mediators are switching to. I considered keeping the old classes as thin forwarders to the new ones. That would cut the number of files touched, but it would keep two spellings for every name indefinitely, and that is exactly the confusion I am trying to remove. A plain reference swap costs more edits but leaves one place to look.

I will also correct one small type. The COPY_END_END branch stores the result of ConfigDataManagerCenter.getData in a variable typed ConfigData and then casts it with `as CopyConfigData`. Elsewhere in this file getDataArray already yields `Dictionary<int, BaseConfigData>`, so getData probably returns BaseConfigData too. I will type the local as BaseConfigData. The `as` cast and its null check stay as they are, so a copy id with no config, or with a config of another class, still opens nothing.

The main risk is a silent mismatch rather than a compile error. Notifications are matched by string equality, so the new holders must carry exactly the same string values as the old ones for COPY_END_END, EXIT_BATTLE_COPY_NOTI, GO_BACK_LAST_SCENE and the rest. If a value changed, a listener in another mediator would just stop firing. The mediator name has the same risk: the name passed to the base constructor and the name passed to showMediator must stay identical, or the window will not open. I will check these values against the old definitions. Everything else must stay as it is. That includes the in-city early return, the boxed-int cast for the PROCESS_END_* bodies, EXIT_BATTLE_COPY_NOTI being sent before the scene change in the helpers that use GO_BACK_LAST_SCENE or ENTER_MAIN_CITY, and the single-score path, which queues its notification before sending the exits.

Outside this file, every remaining reference to NotificationConstant, MediatorConstant, NotiConst and ApplicationConst needs to be found and moved, including in the mediators being edited alongside this one. Once the names are no longer referenced anywhere, the old holders can probably be removed. I will confirm that with a search rather than assume it.

A test should check the following. Sending COPY_END_END with a message whose copy id maps to a CopyConfigData opens the PvP result window. Each PROCESS_END_* name with an int body still reaches its return flow. The return helpers emit EXIT_BATTLE_COPY_NOTI before their scene notification. The boat path queues the boat window after GO_BACK_LAST_SCENE. A simple table check that the old and new names resolve to equal strings would catch the silent-mismatch case directly.